The error-parsing code still labels each compile or runtime error with result-type names from an older scheme. Those names no longer match the single set of result categories that the rest of the IDE is moving to, such as the breakpoint manager. So the build breaks, or errors and breakpoints end up in categories that do not line up. I want every parsed error (script, object event, vertex or fragment shader, room instance, room creation code, timeline, extension) to carry the same category the rest of the IDE uses. Clicking an error should then open the right editor.

Right now the parser sets `result.type` in three places, each time to an `RT_`-prefixed member of `ResultType`. The first is the prefix-driven branch over the script name: `gml_Script`, `gml_Object`, `[V]Shader`, `[F]Shader`, `gml_RoomCC`, `gml_Room` and `Timeline`. The second is the path-driven branch keyed on `splits`, which handles "scripts", "objects", the rooms case split on `RoomCreationCode`, and "timelines". The third is the extension lookup near the end. The breakpoint manager sets the same field with yet another spelling (`Script`, `ObjectEvent`, `RoomCreate` and so on). That makes it clear the enumeration is being folded into one naming scheme. This file has to follow, or it won't compile against the consolidated enum.

I'm mapping one to one. `RT_SCRIPT` becomes `SCRIPT` and `RT_OBJECT` becomes `OBJECT`. The shader pair becomes `SHADER_VERT` and `SHADER_FRAG`. `RT_INSTANCE` becomes `ROOM_INST` and `RT_ROOM` becomes `ROOM_CODE`. `RT_TIMELINE` becomes `TIMELINE` and `RT_EXTENSION` becomes `EXTENSION`. I'm deliberately not adding aliases for the old names. Two spellings for one category is exactly the drift that caused this, and `ROOM_INST`/`ROOM_CODE` are what the breakpoint manager now uses. The parser and the breakpoint code should agree on which value means a room instance and which means creation code.

Nothing else in the logic should move. The `gml_RoomCC` test still has to come before `gml_Room`, because the second is a prefix of the first. If the order were lost, instance errors would be labelled room code. Vertex and fragment shaders must stay distinct values, and both still decrement `lineNum`. In the path form, `RoomCreationCode` still maps to room code and everything else under rooms to a room instance, with the owner room pulled from a `GMRInstance`. The extension path still sets `charNum`/line to -1 to mean no known line. The breakpoint code now compares against `NONE` rather than `UNKNOWN`. I should search this file and the remaining consumers of `ResultType` for any comparison against the old default or old members, since other files change too.

A test should feed one error string per prefix and per path segment and assert the resulting type. It should pin `gml_RoomCC...` to `ROOM_INST` rather than `ROOM_CODE`, and the path form with `RoomCreationCode` to `ROOM_CODE`. It should also check that `[V]Shader` and `[F]Shader` give different types with the line number reduced by one. For an extension error, it should check the type is `EXTENSION` and the line is -1.